Singleton access is inconsistent across the codebase. Callers of CSingleton reach the shared object through several different accessors: instance, GetInstance(), It and GetThis. This makes code harder to read and search, and it makes the singleton harder to maintain. Every call site should use one accessor, Instance, consistently. The skill classes should be updated along with the rest.

In CPlayerSkill, ShootAfterProcess checks whether the skill's owner is the local player before it reverts the skill button color. So does the path further down that runs only when m_bExtentReady is false. Both reach the client through CSingleton<CClient>.instance. Elsewhere the same client object is reached through GetInstance(), It or GetThis, depending on which file you read. This is the same lookup under four names, so searching for singleton usage misses call sites.

I'm settling on Instance as the single accessor. The other files are being moved to it as well, so CPlayerSkill has to follow or it will be left behind. Here that means only the two player-index comparisons. Behavior should not change: the comparison against m_cPlayer.m_iPlayerIndex stays the same, and so do the RevertOriginalColor calls. I still need to check how CSingleton defines Instance. If the old accessors are dropped from it, every remaining use must be converted too, including files I haven't opened. A build is the main check. There is no new logic to test beyond confirming that the local-player branch still fires.